The chest registry code has accumulated small bits of ceremony that make it harder to read than it needs to be: an empty public constructor that adds nothing, and several one-use local variables that hold a value only to pass it straight on. I'd like the file tidied so the logic reads more directly: prefab indexing, the container filter in the scan loop, rotation-to-euler conversion in both snapshot paths, and biome lookup. Behaviour must stay exactly the same. This is purely to make future changes to the registry easier to review.

ChestRegistry exposes a static readonly Instance built with new ChestRegistry(), and it also declares an explicit empty public constructor. That field initializer compiles against the parameterless constructor, so the class probably declares no other constructor. If that holds, the compiler already supplies an equivalent public default constructor, and the explicit one is noise. I still need to look at whether anything relies on it by reflection or by an explicit call. Either way, dropping it keeps both new ChestRegistry() and the singleton working the same.

The other clutter is temporaries used once. When indexing prefabs, the stable name hash goes into a local hash and then into _containerPrefabs. In the scan loop, zdo.GetPrefab() goes into a local prefab that is used only for the TryGetValue filter. Both snapshot builders store zdo.GetRotation() in a Quaternion only to read eulerAngles. TryGetBiome stores the biome only to call ToString on it. Inlining each of these removes a name that carries no meaning the call doesn't already have. The comments about keying by stable hash and dropping non-container ZDOs early still sit directly on the lines they describe. An alternative would be to pull the shared position, rotation and biome filling into one helper, since two paths repeat it. That is a larger structural change with its own review cost, so I'm leaving it out of a pure readability pass.

For edge cases, each call still runs exactly once and in the same order, because every temporary was read only once. In TryGetBiome the inlined GetBiome and ToString calls are still inside the try, so any exception still returns null. The WorldGenerator.instance null guard still runs first. In the scan loop, foundContainers is still incremented only after the filter passes. Nothing outside this file should need to change.

Since behaviour is meant to be identical, a test should pin outputs rather than structure. The indexed prefab count should match for the same prefab set. Snapshots of a known set of container ZDOs should produce the same Position, RotationEuler and Biome values as before. Biome should still come back null when no world generator exists.